When a far-field measurement is loaded from the source model by ID, two things go wrong. If no row exists for that ID, the loader does not stop cleanly. The azimuth physical angle is also never set, because the inclination physical angle is overwritten with the azimuth value. Far-field plots and reverse tracing need both angles to be correct, and need a missing measurement to come back as nothing.

Right now the loader fills a MeasurementDataTable through gMeasurementTA.FillByMeasurementID and returns Nothing only if that call throws. An unknown ID returns zero rows, so the code goes on to read the first row of an empty table, and that probably fails somewhere less clear. The fill call returns a row count, so the fix is to check it inside the existing Try and return Nothing when it is 0. That way callers get one consistent "not found" result instead of catching a second exception later. The angle problem is a plain copy-paste slip: the line that reads the AzimuthXPhysicalDeg column assigns to InclinationPhysicalAngleDeg. So the inclination value read one line earlier is clobbered, and AzimuthXPhysicalAngleDeg keeps its default.

The comment about the column once being misnamed AzumithY stays, since it still describes the column. A test should load a stored measurement and check that both physical angles match their own columns, with values that differ so a swap would show. A second test should ask for an ID that does not exist and expect Nothing. Callers of this loader still need a look to confirm they handle Nothing.